Status-byte parsing of device responses crashes on one- and two-byte replies. A single 0x4F status byte, and two-byte responses, index past the end of the array instead of being mapped to a return code. These short replies should produce the intended RETURN_CODE values, or the parsing-failure code, without throwing.

Right now the parser checks `result[1] != 0` before it knows the array has a second byte, so a one-byte reply throws before reaching the branch written for it. Inside the block, `result[2] == 0x4D` is tested for lengths 2 and 3 alike, so a two-byte reply overruns too. The single-0x4F branch is also broken: it adds `result[1]` to 0x1000, and that byte doesn't exist when the length is 1. The comment repeats the mistake.

I'll guard each index with the length it needs. The outer condition becomes "length is 1, or `result[1]` is nonzero", so one-byte replies get into the block. The 0x4D check requires length 3. The 0x4F mapping uses `result[0]`, and I'll correct the comment to match. A two-byte reply with nonzero second byte now falls through to RETURN_CODE_RESPONSE_PARSING_FAILURE instead of throwing. A one-byte reply other than 0x4F gets that same failure code. Whether an empty array is handled earlier in the method still needs a look. Tests should cover four cases: one-byte 0x4F giving 0x104F, one-byte other values, two-byte replies, and three-byte replies ending in 0x4D.